Flows in the app that end on the ILOEPaymentStatus screen each reach it with a different navigation link. In Donations it is NewTaskRoot, in Card Renewal Register, and elsewhere GoForward, PushSelfContained or ReplaceInParentNavigationStack. We want every flow to open that screen the same plain way, so its back-stack behaviour is consistent.

In the Donations module, both paths to the payment status screen call NavigateToAsync("ILOEPaymentStatus", NavigationLink.NewTaskRoot). The first path runs when there is a payment response. It sets WizardFlow to "Donations" and stores the response in ILOE.PaymentResponse. The second path runs when the user presses Ok on the dialog in the else branch. NewTaskRoot probably makes the status screen the root of a new navigation stack, so Donations lands on it differently from the other modules. Those modules are moving their navigation to the same screen over to NavigationLink.Simple. I am switching both Donations calls to Simple as well. The parameter setup stays as it is, and so does the Ok-only condition on the dialog path. I am not inventing a new link kind for the status screen. The other modules are standardising on Simple, and following them keeps things uniform.

Some things still need a look. I need to check how ILOEPaymentStatus handles back and done when it is pushed simply, without a fresh root. With NewTaskRoot gone, the Donations screens probably stay on the stack beneath it, so the status screen's exit has to bring the user back out of the flow. A test should pin down three things for both paths: the link passed to NavigateToAsync is Simple, WizardFlow is "Donations", and on the response path PaymentResponse holds the response.